The insert path in the banner list keeps a boolean named ret1, which says nothing about what it means. Readers have to decode the condition to learn that it records whether the focus moved after an insert. I want the name to say that directly, with no change in behaviour.

After CommonInsert and Load, the method sets ret1 to the negation of "groupIndex >= curFocusGroupIndex && focusItemIndex == curFocusItemIndex". The flag is used twice. First, when it is true, AdjustElementsPosition(false) is called. Later, in an else branch, it decides whether the content shifts left by one item width plus spacing. The comment above the assignment already explains this in words, but ret1 reads like a leftover return value, and the later use is a long way from the definition.

I'll rename it focusShifted in both places and in the comment. The expression and both branches stay exactly as they are, so nothing changes at runtime. A sibling file is getting the same treatment: num becomes groupItemCount, including inside its comment, and flag becomes groupHasItemsLeft. Because this is a local rename, there is nothing new to test. Existing insert tests covering focus before, at and after the insertion group should still pass unchanged.